NPCs cannot play animations: calling UENPC.PlayAction just throws NotImplementedException. NPC actions need to play on the NPC's model, be able to wait behind the current action, start partway into the clip, run at a chosen speed, and restart only when asked.

Right now PlayAction on UENPC only takes an action and a restart flag and throws NotImplementedException. Any caller that wants an NPC to animate hits an exception. I'll implement it and widen the signature with queue, clipsec and speedratio, all with defaults, so callers that pass only the action keep compiling. One caution: restart is no longer the second parameter, so any call that passes it positionally needs a look.

The body bails out if mEntity is null or if the action name from UEGlobal.GetActionNames().GetNPCActionName is empty. Then there is the case where the action is already playing. Unless restart is set, I only call ResetActionAnimSpeed with the new ratio. This way the clip isn't cut off and started again on every repeated call. Otherwise I build a UEActionParam with the restart flag, clip time and speed. I pass it to UEObjectUtil.EntityPlayQueueAction, which probably covers queued and immediate play for other entity types too, instead of driving the entity here.

Tests should pin down:
- a null entity or an unmapped action does nothing;
- an action that is already playing only changes speed unless restart is set;
- queue is passed through to EntityPlayQueueAction.